In the Tetra Master card shop form, the field that tracks which window is open is named with a single letter, `w`. That field decides whether the shop list, the buy dialog or the stats popup is showing. It controls painting, mouse handling and both timers, yet nothing in the name says what it holds. Anyone reading a `switch (w)` or `w = 1` has to go back to the doc comment to understand it. The field should have a descriptive name so the shop's window state can be read at each use. Behaviour must stay exactly the same.

In this shop form a private int `w` holds the window state. Its doc comment gives the values: 0 means the shop itself, 1 the buy dialog, and 2 the stats popup drawn over the buy dialog. It is declared together with `press`, which records what the last MouseDown hit. `w` is read in many places. PaintBack draws the buy window when it is above 0 and the stats popup when it equals 2. Shop_MouseDown switches on it to decide which hit areas to test. The mouse-up handling assigns it when Buy opens the dialog, when a purchase or trade completes, when Stats or Cancel is pressed, and when a tap closes the stats popup. BlinkingArrowsTimer_Tick and selectedT_Tick only act when it is 0.

The problem is readability. A one-letter field that drives this much behaviour makes each condition hard to read. `if (w == 0 && offer != null ...)` says nothing about windows unless you already know the convention. That is why the comment has to explain it.

I'll rename the field to `openWindow`. The name says what the value means, and the numbers keep their meaning. I'm choosing a plain rename over adding an enum. An enum would be more expressive, but it would change the type and every comparison, including the `> 0` test in PaintBack, and that goes beyond the goal of making the existing code readable. `press` keeps its name. Its codes are already documented alongside, and renaming it too would widen the change for no clear gain. I'll update the doc comment to refer to `openWindow` instead of "w is the open window", and leave the rest of the comment as it is.

Every read and write has to change together. That covers the declaration, the two checks in PaintBack, the switch in Shop_MouseDown, the assignments in the mouse-up cases (Buy, purchase, trade, Stats, Cancel, and the default branch that moves 2 back to 1), and the two timer handlers. The field is private, so no other file should be touched by the rename. I'll still let the compiler confirm that no stray `w` is left. I also have to be careful not to replace unrelated identifiers that merely contain the letter, since `w` is a common substring.

The edge cases are about behaviour staying the same. The default branch must still close only the stats popup, not the buy dialog, and the trade path must still reset to 0 before `trade.Show()`. The blinking arrows and the selection highlight must still run only while the list window is open. The values themselves don't change, so rendering and hit testing should be the same.

There is no logic change to test directly. A quick manual pass should check the sequence shop → Buy → Stats → tap → Cancel and confirm each window appears and closes as before. It should also check that a purchase returns to the list with a new offer. The build succeeding is the main proof that the rename is complete.